The start can already run a scripted session, but nothing checks the build session the README walks through with the pointer. That session points at grid columns and UI elements, presses and releases keys, and prints the screen. If it breaks, the README example quietly stops working. I want a test that plays that session through the start's own commands and then checks two things. The screen must show what it should along the way. The saved town must hold exactly what was placed, including the path tile that was removed again.

The start reads one command per line between frames. It now handles `point`, `press`/`release` and `screen` as well. `point` takes a column, casts a ray down with the cursor's selection mask and moves the mouse to where the hit shows on screen. `point` can instead take a UI type and a text prefix; then it sets the event system's pointer target, preferring the top modal panel. The existing start test only checks that a new game comes up: not paused, one Base, some agents. Nothing drives the README session end to end, so a broken ray, an unregistered collider such as LogicPlane's, or an unclickable panel would go unnoticed.

I'll add a fact that finds the session script by walking up from the test's base directory until it finds it. The fact feeds the script's lines to `Run` and captures Console output, since `screen` prints there. It asserts that no "Exception" appears in the returned errors. It asserts that the printed SelectionPanel heading is followed by Lodge, normalising carriage returns. It asserts that the blocked-building label from `TextDisplay.LabelForInvalidReason` showed up, so the session must hit a blocked placement on purpose.

The main check is the save. I'll parse the "town" save from persistent data, keep blocks with a building or a path, and drop the y part of each position so heights don't matter. I'll label each block by building type or "path" and compare the ordinally sorted list with the expected set. That set has the Crate, the Base, the Lodge and three path tiles, with 3,3 missing because it was removed. An ordinal sort keeps the result the same on every machine.